Buy mode has no coverage showing that its design button turns on the build/buy compositor and that the hand tool turns it off again. I want a test pinning that down in buy mode, so a regression in this toggle gets caught instead of slipping through.

The buy-mode tests already drive the host through `Host.Enter`, `Host.Frames` and `Host.Execute` and count log entries with `Count`, and each one cleans up with `Leave`. What is missing is a check on the compositor: entering `BuyMode` brings up the build/buy compositor but leaves it off. Clicking the design button (0x5B70760) should select it, fire `BuyModel.OnEnteredDesignMode()` exactly once and set `BBCompositorManager.Instance.CompositorEnabled`. Clicking the hand tool (0x5B70640) should clear that flag.

I am writing the test at the model and manager level and not trying to pick an actual object. Whether the design applies to the next object picked probably needs more host support, so the test stops at the toggle. It asserts the flag is false before the click, so a compositor left on by an earlier test can't hide a bug. It compares the entered-count against a baseline, not an absolute value. The `finally` calls `Leave()` so the state does not bleed into other tests.